When the timeout check task in the C2 adapter finishes, because the reply arrived or because the wait timed out, it drops the finished entry from both the pending-data list and the timer list. The two removals should happen as one step under the shared lock, so other threads never see the entry in only one list.

Today, in both exit paths of startTimeOutCheckTask, the branch logged as EndOfNextTid and the branch logged as EndOfTimeOut, the code takes the currentDataList lock once to remove currentData from currentDataList. It then releases the lock and takes it again to remove currentData.sendTid from timerTaskList. Between those two blocks another thread holding the same lock can see the data gone but the timer entry still present. That matters for any code that looks up timerTaskList by tid or that walks both collections together. I am keeping currentDataList as the lock object, since that is what both statements already use, and putting both removals in a single block. That way the lock-object choice stays the same as before.

Order inside the block stays as it is. The handler(null) call in the timeout path stays outside the lock, so callbacks do not run while holding it. Other places that touch timerTaskList still need a look to confirm they also lock on currentDataList. A test should pin down that, after either exit path, no observer holding the lock sees one list updated without the other.